The resource-loading code and some UI code use vague local names like "obj" and "num" for very different things: a loaded asset, an array of assets, a reference count, a child GameObject, task progress. Readers have to re-derive what each variable holds. This matters most around the reference-counted asset cache, where a "num" beside an "obj" hides the fact that one is a cache hit count. I'd like the locals renamed so each name says what it holds. Behavior must stay exactly the same: no change to loading, caching, counting or unloading.

LoadAsset in ResourceManager looks up a path in assetObjDic. On a hit it raises the matching entry in assetNumDic and returns the cached object. On a miss it loads from the bundle and caches only a non-null result, with a count of 1. The locals are "obj" and "num". "num" is really a reference count, the value each UnloadAsset call has to match. LoadAllAsset reuses "obj" for an Object array, and LoadConfig reuses it for a text asset. One unload path loops with "obj" over assetObjDic.Values and the other looks up a single path, and both skip GameObjects, because Resources.UnloadAsset rejects them. None of this is wrong; it is just hard to read, because the same generic name stands for a single asset, a collection of assets and, elsewhere, a UI child.

I plan to rename locals only: "asset" where one Object is held, "assets" for the array in LoadAllAsset, and "count" for the reference count. The out parameters in the TryGetValue calls move with their variables. I won't rename assetObjDic and assetNumDic, and I won't touch any method signature, even though "Num" is just as vague there. Those names are probably used from other places. Changing them makes the work bigger than local clarity and brings a risk of missed callers. Locals are scoped to their methods, so renaming them cannot affect other code.

The same problem turns up in ChapterLevelInfoUI, so I'll fix it there too. In PopEnd and GetRes, "obj" holds a child of the ResPop transform, so it becomes "child". In the level-goal code, "num" holds the task progress read from taskDic, so it becomes "progress". It feeds the "x/y" text, the green-versus-grey colour check against task.requireNum, and the ex-level subtraction. In that subtraction I'll keep the existing local "nums" as it is, for now. When pointObj is instantiated, the new GameObject becomes "point". Each rename has to cover every use inside its method, or the code won't compile. The compiler catches missed spots, but one trap needs care. In a method where "asset" or "child" already exists in an enclosing scope, reusing the name would clash or shadow. So I'll check each method's scope before picking a name.

Edge cases are only the semantic ones I must not disturb. The count starts at 1 on a fresh load and increments on each hit. A failed load is not cached. The GameObject skip in both unload branches stays, and so does the "Config/" stripping with the ".txt" suffix in LoadConfig. Comparisons such as progress >= task.requireNum keep the same operands.

No test should change outcome. If any exist for the cache, they should confirm that two loads of the same path give one cached instance and a count of 2. They should also confirm that a null load is not cached, and that unload still skips GameObjects. For the UI, the goal text and colour for progress below, equal to and above the requirement should come out identical. A clean build is the main proof for a rename like this.